The scanned-documents window for an RFC found on the blacklists, opened from the verification forms, can list an RFC's documents and delete them, but users cannot add a new one or view one that is stored. Users need to pick a file from disk, give it a description and observations, save it against that RFC, and see the list refresh. They also need to open any listed document in its usual program. Without this, the documentation kept for a flagged client or supplier cannot be managed from the application.

The business class behind the documents window already runs deletion the way background processes work here. A Start method checks LorvavexProcess and, in FORM mode, hands a Thread to callback.RunMethod; otherwise it runs the work inline. DeleteDocument then steps through NumeroPaso and DescripcionPaso, fires SHOWLOADING, calls GetListaDocumentos(ref bool) to rebuild the table, fires LOADONGRID, and ends in Finish or StopByError. GetClientOrSupplierData leaves BookId and DocId set, and RFC and Articulo are set by the form. What is missing is any path that stores a new file, or that gets a stored file back out.

I mean to add attaching as a copy of the delete flow: StartAttach wraps AttachDocument the same way, and AttachDocument saves and then reloads the grid. Since the form's callback already handles SHOWLOADING and LOADONGRID for deletion, attaching needs no new UI events. I could write the row straight from the form through the data layer, but that would skip the loading splash, the step bookkeeping and the StopByError reporting the rest of the process relies on. So the save goes through CLS_Digitalizador_BAL.Insert, passing the info object and the file's bytes.

AddDocument builds the info from a FileInfo: full name, name, extension, and length as a string. It adds RFC, Articulo converted to int, the current BookId and DocId, and the user's description and observations. It reports through a ref bool, as GetListaDocumentos does, and on failure it calls AddError with an "AddDocument:" prefix. A missing or unreadable path, or a failing insert, then becomes a recorded error. AttachDocument turns it into an exception so the finally block takes the StopByError branch. The new data-layer Insert returns the document Id and UpdateFileDataId links a file afterwards. The business-layer Insert that takes bytes probably inserts the row, stores the file and links the two, but I still need to check that it exists with that signature.

Opening is different. The form needs a path immediately, so it can launch the file with System.Diagnostics, and the operation is short. GetDocumentFile therefore runs synchronously and throws, rather than going through the callback. It loads the entity by Id and reads the bytes by FileDataId. If either is missing it throws "No se encontró el archivo del documento." Otherwise it writes the bytes under the stored FileName in the temp folder and returns that path. Two things need care. Opening the same document twice overwrites the earlier copy. If that copy is still open in another program, WriteAllBytes fails, and the form has to catch and show the exception. Two documents that share a file name also share one temp path.

Outside this class, DocumentScanForm stops being a skeleton. It becomes a ribbon form with attach, open and delete buttons, description and observation fields, and a document grid, and it builds the process with FORM set to true. The file needs System.IO and the Digitalizador entity namespace. The data layer gains Insert and UpdateFileDataId.

A test should check that attaching a real file calls Insert with the right name, extension and length string, the current BookId and DocId, and the file's exact bytes. It should also check that LOADONGRID carries the refreshed table and that Finish runs. A nonexistent path should end in StopByError with an error starting "AddDocument:". GetDocumentFile with an unknown Id should throw the not-found message. For a known Id, it should write a temp file with the stored name and identical content.